The reference popup on the main window is reached through a field named in lowercase, `referencePopup`. Every place that opens or closes it should use a consistent PascalCase name, `ReferencePopup`, so the popup's usage reads uniformly across the window's partial classes. Popup behavior should stay exactly as it is.

In the nested helper inside the `MainWindow` partial, `Close`, `OpenEntry` and the discuss handler all set `window.referencePopup.IsOpen = false` before acting. `OpenEntry` then awaits `OpenBookIndexAsync`, and the discuss handler awaits `DiscussReferenceAsync`. The popup is probably a named element exposed as a field. Its name is changing to `ReferencePopup`, so every access has to follow or the build breaks. The other partial's Escape-key handler and closed handler need the same rename. I'll search the whole project, markup included, for any remaining `referencePopup` uses.

This is a rename only. I'm not wrapping the popup in a helper method, because each call site is a single assignment and a wrapper would add indirection for no gain. The `IsCurrent()` guards and the ordering stay the same, and so do the awaits. The check is mainly that the project compiles. A quick manual pass should confirm that Escape, window close, opening an entry and discussing a reference still dismiss the popup.